The test for an imported scan's file type across a save, close and reopen is a full separate test. It builds its own project and mesh, which repeats the save/close/load round trip that the neighbouring named-project test already performs. That makes the suite slower and more redundant. The check should live inside the existing round-trip test, with the same assertion kept, and the separate test should go away.

Right now a dedicated test, AnImportedScanKeepsItsTypeThroughSaveCloseAndReopen, creates a "typed" project. It imports a small mesh, saves, closes, reloads, fetches the group through JobsFixture.Call("Project", "getGroup", gid) and asserts that listScans[0].type3D3File is Utility.Type3D3Files.IFS. The test above it already does the same round trip for the "named" project, and after LoadProject('named') it has the group id in gid. So the second test adds only one assertion at the price of a whole extra project lifecycle. I fold that assertion into the existing test, placed right after the reload and the group-count check, before LoadGroup is called. At that point the scan type reflects what was persisted, not what loading the mesh data might set. The comment notes that the type is the one the import set after its first save.

The rest of the named test stays as it is: the mesh detail check, DeleteProject, and the check that the directory is gone. I drop the old test entirely, including its own CloseProject, because the named test handles its own teardown through deletion. The test still pins down that an imported scan's type survives persistence as IFS. It also keeps the mesh-detail and deletion checks that were already there, so nothing that was covered is lost.